The hand-maintained data contract classes in ApiDataContract wrap their dispatch expressions in redundant parentheses. Examples are `switch ((fieldId % 10))`, `((int)(fieldId % 10))` applied to an expression that is already an int, and `((fieldId))` as a constructor argument. This clutters code that people read and edit by hand, and it makes the classes look inconsistent with each other. The wanted outcome is plain expressions in these spots, with exactly the same behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each dispatch on `switch ((fieldId % 10))`. The extra pair of parentheses does nothing, because the switch statement's own parentheses already delimit the expression. Sibling classes have the same pattern, some spaced differently (`switch((fieldId%10))`). Others cast with `(int)` even though `fieldId % 10` on an int is already an int, and one passes `((fieldId))` to an Fdef constructor. None of this changes semantics. It is noise, and it hides the one thing that matters: that the last digit of the id selects the case.

I'm only stripping the redundant parentheses and casts. I'm leaving the inner `if ((fieldId == ...))` conditions, the casts of fieldValue to the property types, and each file's existing brace and spacing style alone, so the change stays mechanical and easy to review. I'm also not reshaping the dispatch, for example by switching directly on fieldId. That would be a behavioural refactor, and it would have to stay consistent with getAllFields and the other methods, which is out of scope. Empty switches and default-only switches keep their shape, though their redundant parentheses are stripped too. A negative fieldId would give a negative remainder both before and after, so nothing changes there. A test only needs to confirm that get/set and getFieldDef still resolve the known ids, such as 1382730, and return null or false for unknown ones. The existing serialization tests should already cover that.